The health bar treats 100 as full health in two places: its starting value and its fill calculation. If the player's maximum health changes, the bar shows the wrong fill. The health bar should take its maximum from the player's defined health limit, as the oxygen and hunger bars should too.

Right now the health progress bar starts _currentValue at 100. CalculateProgressbarPosition divides by 100f to get a fraction, which it passes to Vector2.Lerp between _emptyPosition and _fullPosition. Lerp clamps, so values above the max pin the bar to full. The problem is the duplicated literal. The bar only looks correct while the player's real maximum health also happens to be 100. The oxygen bar (30) and hunger bar (100) have the same problem, and the oxygen refill in the core controller also hard-codes 30.

I'll have the bar read PlayerModel.MaxHealthPoints for both the initial value and the divisor. The max is an integer, so I have to cast it to float to avoid integer division. I could keep a local constant instead, but that would still be a second source of truth. The oxygen and hunger bars, and the controller's oxygen handling, get the same treatment. A test should check that the bar is full at the max, halfway at half the max, and empty at zero.